When a write in the data service (insert, update or delete) succeeds in memory but the save that follows fails, the caller still gets back the ObjectState built before the save, which looks like success. The save error only goes to the console. Callers therefore believe data was stored when it was not. A save failure should come back to the caller in the returned ObjectState, the same way an exception during the operation itself already does. The keep-alive behaviour, where saving is deferred, should stay as it is.

Today every insert, update and delete method builds its ObjectState in the try block, and in catch replaces it with an ObjectState wrapping the exception. In finally it calls Save and then Close. The private Save in this file does nothing when m_keepAlive is set. Otherwise it saves inside its own try/catch, and on failure it only calls Error with the method name and exception. Because Save has no way to reach the caller's result, the prepared ObjectState is returned unchanged. This is the gap: the operation's own exception is reported to the caller, but a save failure is not.

I am letting Save take the caller's ObjectState by ref and assign a new ObjectState(ex) in its catch. Other options are to rethrow from Save or to return a value that every caller must check. Rethrowing from finally would skip Close and break the "errors come back as an ObjectState" contract the catch blocks already follow. A ref parameter keeps the call sites short, and it works in finally, where ret, state or result is already in scope. One edge case: if the operation already failed and the save then fails too, the save error replaces the earlier one in what is returned. Both are still written through Error. With keep-alive on, nothing is saved and the state is left alone.

Every caller of Save has to pass its result variable, whatever it is named: ret here and in some of the other data service classes, and state or result in the rest, which probably have their own Save with the same shape. Each of those needs the same ref signature and the same assignment, and any remaining callers need a look. A test should make the save throw on a write that otherwise succeeds, and check that the returned ObjectState carries that exception. It should also check that a successful save and the keep-alive path return what they do now.